When a subfolder or file name template has leading or trailing blanks, the resolved path keeps them. The code looks like it trims the template, but the trimmed value is never the one that gets resolved. Also, a plain `<Subject>` tag in a subfolder template is filled in with the raw subject. Other places clean the subject up first. The raw text can produce odd or unusable folder names. Resolved subfolder paths and file names should have no surrounding blanks, and a subject used in a subfolder path should be cleaned up the same way as elsewhere.

In the test and the real resolution methods, each "remove blanks at begin and end" step trims a different variable from the one that is built up afterwards. `subFolders` is trimmed while `testSubfolderPath` is resolved. Likewise `fileName` versus `testFilename`, `Subfolders` versus `subdirectoryPath`, and `Filename` versus `filename`. The working copy is probably taken from the input before the trim, so the trim has no effect on the result and surrounding spaces reach the path. The fix is to trim the working variable in all four places. The input is only checked for emptiness, so I leave it alone.

The second problem is in the subfolder loops. Plain tags without an index are replaced with `reader.GetPropertyValue(wrapper, prop, null)` directly. For the subject, that inserts the raw text. I pass the value through `EnsureCleanedUpSubject(prop, ...)`, and I still need to confirm that it behaves as I expect. It should clean only when `prop` is the subject and return other properties unchanged. It must also cope with a null value, since `Replace` with null simply removes the tag today. I do this in the test method and the real method together, so the preview matches what is actually created. I also need to check whether the indexed `<Prop{a,b}>` path and the filename loops already clean the subject. If they do not, the result would still be inconsistent.

Edge cases: a template that is only whitespace becomes empty after the trim. Templates without any tags should come out unchanged apart from the trimming.

Tests should cover four things. A subfolder template and a filename template with surrounding spaces should both resolve without them. A plain `<Subject>` in a subfolder template should yield the cleaned subject. A non-subject tag should produce the same value as before. The test and real subfolder methods should return the same string for the same input.